Several scripts, including the main menu, selection, touch tools and collision detection, keep their reference to the SoundEffectPlay component in a field called MSState. The name does not say what it is, which makes the click- and event-sound calls hard to read. The field should have a descriptive name, used the same way in every script, with no change in behaviour.

Each of these scripts looks up the "SoundEffects" object in Start, takes its SoundEffectPlay component, and stores it in a field named MSState. Button handlers such as LoadLevelSelection, MoreApps and RateApp then call audioClipSound(0, 0) on it before doing their real work. The name is unclear: it reads like some menu state, not a sound player. I want every call site to say plainly that it is playing a sound effect. So I am renaming the field to soundEffects and leaving the type, the lookup, and each audioClipSound argument exactly as they are.

The field is private or has no access modifier in every script where it appears. The main menu's field has no modifier, so it is private by default, and Unity does not serialize it. That means no scene or prefab data should break. Still, I should probably confirm nothing else refers to it by name. The rename has to be made everywhere the field is used. That includes the partial collisionDetect class, whose field is declared in one file and used in another, and probably other scripts not yet checked. A compile catches any spot I miss. A quick play-through of the menu buttons should confirm the clicks still sound.